Scene extents come out wrong when every model sits away from the origin. The bounding box always stretches back to zero, which throws off anything sized from it, such as shadow fitting. Two related cases also need checking. An instanced model whose tag carries skinning animation data must still be sorted into the instanced buffers. Starting the shadows a second time with more cascades must give that many shadow targets. I want a regression test that holds all three.

In GeometryUtilities the extents box starts as the default BoundingBox, which is the zero box, and each instance box is merged into it. That means the origin is always inside the result. A lone model at X = 50 yields extents that reach down to 0. The fix is to start the box inverted, at float.MaxValue and float.MinValue, so the first merge replaces it. Clamping afterwards or special-casing the first instance would be clumsier. The case with no models still has to hand back the zero box rather than the inverted one, so that path needs to stay intact.

The test builds a model outside the scene on purpose. It has its own ContentManager and a GameObject with no parent. A PreTransformComponent moves it 50 units along X, and it uses the SkinnedBar model, whose tag still holds animation data. I pass it to ModelSortManager.Sort and check two things: exactly one entry lands in InstancedModelBuffers[0], and GetExtents(sorter) has Min.X above 40. The sort check probably guards against the skinned tag making the sorter skip or mishandle the model. I still need to look at how Sort reads the tag.

In the same test I call ShadowManager.InitializeShadows twice, first with one split and then with two. ShadowTargets should then have length 2. The likely risk is that a second initialisation keeps the first array size. I'll confirm that in ShadowManager. The test disposes the content manager and removes the owner so no state leaks into other tests.